When Enter is set to act as Tab on a control that sits on a form with an accept button, pressing Enter fires the accept button instead of moving focus to the next control. Enter should move focus as Tab does and leave the accept button alone.

Today EnableTreatEnterKeyAsTab only hooks KeyDown with EnterKeyAsTab. In a real message loop, Enter is offered to the form's dialog-key handling before KeyDown runs. When the form has an AcceptButton, that button probably takes Enter there, so the control's KeyDown never sees it. The old test raised OnKeyDown directly, which skipped that step and hid the problem. My fix is to handle PreviewKeyDown and set IsInputKey for Enter, so the key counts as the control's own input and still reaches KeyDown. I could instead override IsInputKey or ProcessDialogKey in a control class, but this helper accepts any Control, so an event that can be hooked and unhooked fits better. I leave Ctrl+Enter and Alt+Enter alone so those combinations keep their usual handling. The PreviewKeyDown handler is removed and added in step with KeyDown, so calling the method again does not stack handlers and disabling removes both.

The test should send keys the way the message loop does, through PreProcessControlMessage and then WndProc. It needs a form with an accept button that records its Click. After Enter on the second box, the test should check that focus is on the third box and that the button did not fire. The Down-key steps also need checking under this routing. The second box does not ask for arrow-key focus changes, so after refocusing it, Down should leave focus on it. Down on the first box should still move focus to the second.